The marker value that leads each serialized stats array is currently read through the stats object itself (y.MARKER or stats.MARKER), even though it is a single shared constant. It should come from one shared place so every writer and reader of these arrays agrees on it.

When this code serializes axis statistics, it builds a double array whose first element is a marker. For YAxisStats the marker comes from y.MARKER, otherwise from stats.MARKER. After the marker come the limits, markers, min/max values and, for the Y axis, extra fields such as traces, SQmin, SQmax and median. Reading the marker through an instance makes it look as if it could differ per stats type, but it only labels the array format. I want it to come from Util.MARKER so the value lives in one shared place. I will probably move or redefine the constant in Util as part of the same work.

I keep the current branch structure and the order of the fields exactly as they are, so anything that parses these arrays still lines up. What else needs changing is less clear. Other references to MARKER on the stats classes, including any code that checks the leading value when reading, probably need the same switch, and that still needs a look. A test should check that both the Y-axis array and the plain array start with Util.MARKER. It should also check that their lengths and field positions stay the same.